Code in other parts of the app calls the row-substitution and term-interpolation helpers in the shared utils as extension methods on strings. Some callers also omit the placeholder type and eval flag, or pass the eval flag under other parameter names. Today those calls don't compile. The helpers should accept all of these calling styles and behave the same either way.

ReplaceWithRowValues is a plain static method right now. It takes expr, row, headers, a FormulaPlaceholderType and forEval, all required. InterpolateWithTerms is also a plain static taking input and termsString. The new mobile and form-engine code calls them as string extensions. It leaves off the placeholder type and the flag, and it names the flag after the target screen's formula parameter, either encodeScreenValues or useFormulaStrings. Rewriting every caller would be more churn than adapting the signatures.

So I'm making both methods extensions with this on the first parameter. I'm defaulting forType to FormulaPlaceholderType.This and forEval to false. Then I'm adding encodeScreenValues and useFormulaStrings as optional aliases and OR-ing all three into forEval before the regex runs. Positional callers that pass all five arguments keep working unchanged. A test should check that each alias alone quotes string values exactly as forEval does. It should also check that the defaults match an explicit This/false call, and that the extension and static call forms give the same result.